The login security code comes only from the voter's ID and the TCK number, and the password plays no part. A code made for one password therefore also signs in a voter whose password differs. The code should depend on the password as well, so that only the holder of the right password can produce it.

Today the generator ignores `password` entirely. It loops three times and appends `vin[0]`, then `TCK[1]`, then `'A' + i % 25`. That last expression is int addition, so it appends the number 67 rather than a letter. The result is a short, fixed-shape string that anyone holding the two IDs can reproduce. I will compute an HMAC-SHA256 keyed with the UTF-8 bytes of `password` over `vin + TCK`. From its first eight bytes I build eight characters. Every third position (i % 3 == 2) becomes a letter, 'A' plus the byte mod 25, and the other positions become a digit, the byte mod 10. I cast the letter to char so the old int-append mistake cannot return. The early null return stays as it is.

Tests pin this down. A code built for voter 30000000009 from the hash of a different password must be rejected with "Girilen Güvenlik Şifresi Hatalı!" and leave the browser on the logon page. The existing `Code(...)` helper and the server-side check probably call this same function with the stored password value. I still need to look at both to confirm they pass the same form of the password.